The card tests cover text, date, list, checked-list and distributor fields, but not two field types that cards also use. The first is a field that hosts the grid of an additional table; its rows should be written with the record. The second is a button field; pressing its button should run its configured actions, such as writing a value into another field. Without coverage, a regression in either would go unnoticed. The card button field also needs its button to actually run those actions. The card fixture should include both field types, and a test should show that both work through to the database.

The shared fixture in this test class builds a program description as JSON. It has a contacts table and fields for name, birthday, the "stato" list, the "tags" checked list and the "rip" distributor. The existing test fills these in and reads them back from contacts after saving. The test also reads a "notes" text field, so the fixture probably defines that too. Nothing in the fixture yet uses `TipoCampo.TabellaAggiuntiva` or `TipoCampo.Pulsante`.

I work on the fixture first. The additional-table field needs a real second table to point at, through its "ntab" param. The least fragile way to make one is to deep-clone `J("tables")(0)` and change only its gguid, to "t-calls", and its tablename, to "calls". That way it has the same shape as contacts, without my repeating the table structure by hand. The new table also needs at least one column, so I add a text field "topic" whose tablename is "calls". The button field "dial" gets one action of type 3 with param "[notes]=Called", which writes a constant into the notes field. All the new fields keep `STYLE` with TF 0, like their neighbours.

Button fields are rendered by `CTesto`. `CTesto` currently gives them no button, so there is nothing to press. Its `Campo` setter has to add a glyph button for `Pulsante` and disable text editing. Its `ButtonPressed` handler has to call `PulsanteAzioniPulsante` with the card and the field. The handler is also where tree and sub-table fields open their pickers, which the box tests cover separately. In the test I press index 0 of `TextEdit1` with `Premi`. I then check the text of the notes control immediately, before saving, because this proves the action wrote the value into the card and not only into the stored row.

For the additional-table field, I want to check two things. First, the control the field hosts should be the same grid object the card keeps in `TabelleAggiuntive("calls")`. If they were two separate instances, rows typed into the visible grid might never be saved. I assert this with `Assert.Same` on the `Tabella` of the `CTabellaAggiuntiva` control. Second, a row added through `AggiungiRiga` and given a topic of "Offer" should reach the calls table. It should be linked by gguidp to the card's `GGUID`.

After `Salva` succeeds, I query contacts for notes by gguid, and calls for topic by gguidp. Querying by the card's GGUID, and not by name, keeps each assertion tied to this record only. The test also sets the name to "Anna", as the other test does. Each test builds its own program and closes afterwards, so the two tests should not interfere with each other's rows. I still need to confirm this against `Programma` and `Chiudi`.

A risk is that changing the shared fixture alters what the existing test sees. That test asserts only specific contacts columns, so the extra fields and the extra table should not affect it. However, the new table must be created cleanly whenever the fixture is built, and I need to run the whole class to confirm that. The new test should pin down three outcomes: the button's action updates another field on the live card, the grid instance is shared, and both values are persisted.